The test install rewrites the recording folder in settings-master-dont-edit.xml into a path with no trailing separator, and leaves every other data path pointing at the repository. The server builds recording file names by plain concatenation, so tests end up with the wrong paths. Every data path should point into the test's own data directory.

Right now the setup copies the repository's data tree into DataDirectory. It then swaps the literal @".\data\recordings\" in the master settings for Path.Combine(DataDirectory, "recordings"). That has two problems. Path.Combine drops the trailing separator, but the TV server names a recording as the RecordingDirectory setting followed directly by the name. So folder + "done.ts" lands beside the recordings folder rather than inside it. The pattern is also backslash-only and covers recordings alone. The master settings probably spell their paths as "./data/..." now, and then the old pattern matches nothing at all.

I'll replace the "./data/" prefix with DataDirectory itself. Other tests already append "languages/de.xml" straight onto DataDirectory, so it probably ends with a separator, and "./data/recordings/" then becomes DataDirectory + "recordings/", keeping its trailing slash. This one replacement also moves every other ./data/ path in the settings into the test copy. The orphan test should pin this down: a completed recording named folder + "done.ts" must count as a known recording, so CheckForOrphans reports only the true orphan.